Several resource classes have CheckAllRequired, CheckChildrenInDatabase and GetFKRelationships overrides that declare Result locals which are assigned and never read, or never used at all. This produces compiler noise and hides what the methods do. Clean them up so each one plainly returns its value, with no change in behaviour.

In this class, CheckAllRequired and CheckChildrenInDatabase each set up a result and a nextResult, both Result.Success. They then overwrite result with the base call and return it, and nextResult is never touched. GetFKRelationships stores Result.Success in a local only to return it. The initial assignments are dead and nextResult is unused, so the compiler warns and a reader has to check whether anything else happens. I'll return base.CheckAllRequired(), base.CheckChildrenInDatabase() and Result.Success directly.

I could delete the overrides completely, since two of them only call the base. I'm keeping them because other code may depend on the override slots. The same pattern appears in sibling resource classes. There I drop the unused temporaries, such as the one behind a #pragma warning disable 219, collapse the trivial methods into direct returns, and leave methods that do real work otherwise unchanged. Behaviour should stay identical: tests only need to confirm the same Result values come back.